In January, the downline report's "last month" row is broken. The page builds last month's first day from the current year and the current month minus one. In January that asks for month 0 of this year, not December of the year before. The counts and the detail links for last month should point at December of the previous year, so members see the right direct and second-level downline numbers across a year boundary. The order statistics page has the same "last month" logic and should behave the same way.

In the "月-2" block of the page, the code builds the first day of the previous month as dt.Year + "/" + (dt.Month - 1) + "/1" and runs it through DataConverter.CDate. That one value feeds GetUsernum and GetpaUsernum. It is also appended to the three xiaxianDetail.aspx links (par, nexpar, all) with day=-2. For February through December it gives a sensible date. In January it produces "YYYY/0/1", which is not a valid date. What CDate does with that input still needs a look; most likely it falls back to some default. In either case the query and the links no longer mean December of last year.

Doing the month arithmetic by hand and adding a branch for month 0 would fix it, but dt.AddMonths(-1) already handles the rollover. So I take Year and Month from dt.AddMonths(-1) and keep the same "/1" string shape. CDate still sees the same kind of input, and the link format stays as it is. The rest of the page is unchanged, including the "本月" row that uses dt.Year/dt.Month and the year row. The forms page has the identical expression in GetSe, GetnexSe and its formlist.aspx links, so it gets the same fix. Otherwise the two reports would disagree in January.

A test should fix the clock at a date in January, such as 2027-01-15. It should add a direct downline and an order dated in December 2026, then check that both pages count 1 for last month. It should check that the links carry time=2026/12/1; on the downline page the link shows the formatted date with a time part. Following the forms link should list that order.